Several AsXml extension methods for flag enums store the created element in a local variable that exists only to be returned on the next line. This adds noise with no purpose. Tidy these methods to return the element directly, and keep the emitted XML exactly as it is now.

Each of these AsXml helpers builds the element with Xml.CreateElementWithValueAttribute<string> and assigns it to flagsNode, then returns flagsNode straight away. This happens once for the "flags" element written through flags.ToString(), once for "contentFlags" on IMAP_eContentFlags, and once for the decimal "flags" written with ToString("d") in the other file. The temporary is never inspected or changed, so it only lengthens the method. I will return the call's result directly and keep the parenthesised return style used nearby. I do not want a broader refactor, such as a shared helper across the enums, because the element names and formatting differ: named output versus "d". Merging them would risk changing output for a change that should only be cosmetic.

Behaviour must not move. Zero should still give "Unknown" or "None", combined bits should still give comma-separated names, and the decimal form should still give values like "5". Existing serialisation tests should pass unchanged. A test that checks the value attribute for zero and for combined flags would pin this down. The same pattern probably exists in other files too, and I should look for it there.